A guild name that contains characters with special meaning in encoded request data, such as a plus sign or a percent sign, probably does not come through guild creation intact. For example, "Owls + Co 100%" may be stored or shown as something else. Names should survive exactly as typed: on the server, on the guild top screen and in the client's guild model.

The guild creation test types "Owls & Co" into GuildNameInput, submits, and checks that the GuildTop screen's GuildName label and GuildModel.selfGuild.GuildName both read back that same string. That covers an ampersand, but not the characters most likely to be changed when a value is form- or URL-encoded and decoded again. A '+' is probably read as a space, and a '%' as the start of an escape sequence. In "100%" the '%' is the last character, with nothing valid after it, which is the nastiest case. Wherever the encoding or decoding goes wrong needs a fix elsewhere, and I still need to trace that path.

I'd rather strengthen this existing end-to-end test than add a separate one. It already drives the real create flow and checks both the rendered label and the model, so changing the typed name and the two expected strings to "Owls + Co 100%" pins the exact round trip. The cost is that '&' is no longer exercised here, so I should check whether it is still covered somewhere. The rest of the test, including the master name, member count, destroy button and jobId of 2, does not depend on the name and stays as it is.